Finishing a level with a new best progress does not open the levels that the result should unlock. Players stay locked out until something else refreshes the unlock state. A new best should open any levels it qualifies for right away, so progression keeps moving.

SaveProgress reads the previous best from data.GetIntPerLevelPrefs for the progress prefs type. When the current progress beats it, SaveProgress writes the new value. After that, it goes on to crowns from perfectTime. Nothing in that path recalculates which levels are unlocked. So a best that crosses an unlock threshold is saved, but the unlock state stays stale. I'll add an UpdateUnlockedLevels method on the data manager, which is probably GameDataManager, that recomputes unlocks from the stored bests. I'll call it right after the new best is written, inside the same branch.

I'm keeping the call inside the improvement branch, not running it on every save. Unlocks can only change when progress goes up, and a repeat run with equal or lower progress should not trigger the work. Crowns come after this point. If crowns also drive unlocks, I need to check whether they need the same call. A test should pin down two cases: beating the previous best opens the level that depends on it, and a run that does not beat the best leaves the unlock state as it was.